The transmission log window becomes slow as messages arrive, most of all under Mono. Each new message rebuilds the whole text, and once the log passes 1000 lines, every trim rebuilds it again. The log should stay capped at the newest 1000 lines, with the newest line still brought into view, without redoing the layout of every line on each update.

Today the loop appends each trimmed message by assigning TextBox1.Text += NewLine & text. Inside the same loop, once Lines.Count is over 1000, it reassigns Text to everything after the first CR LF, using Right, Len and InStr. Every one of those assignments replaces the whole buffer, and the comment I'm about to write notes that this makes Mono lay out every line. A burst of messages therefore means many full re-layouts. The trim also removes only one line per message, so the count stays near the cap rather than being corrected in one go.

I'll switch the append to AppendText, which is a single edit at the end. I'll move the cap check out of the loop so it runs once per batch. It removes all surplus leading lines in one edit: I select from 0 across the first Count - 1000 lines, each counted as its length plus the NewLine length, then set SelectedText to "". That gives one edit instead of a Text reassignment. The empty-box branch still sets Text directly. Probably that is cheap, though it is worth a look. Setting SelectedText moves the selection, so the caret code after this must still place the caret at the newest line. A test should feed more than 1000 lines in one batch and check that exactly the newest 1000 remain, that the first kept line is intact, and that the scroll lands on the newest line.